In FighterManager's Start, the local that holds the life bar found under the "RightLB" tag, and that goes to the second fighter, is named as if it were the left bar. The name contradicts what it holds, so the fighter/bar wiring reads as a bug. Rename it so the code reads correctly, with no change in behavior.

Start declares two LifeBarAnimator locals: barAnimator, and one called leftBarAnimator. When fighterCount is greater than 1, leftBarAnimator is filled from the object tagged "RightLB". It is then passed to the Fighter built at index i + 1, which is cast to Player. So the value really is the right-hand bar, and only the name is wrong. Anyone checking which fighter gets which bar would think the second fighter gets the left bar. That wrong name could lead someone to "fix" wiring that already works.

I'll rename it to rightBarAnimator in its declaration, its assignment and the Fighter constructor call. The tag lookup, the fighterCount check and the constructor arguments stay the same, so runtime behavior does not change and no test needs new assertions. A quick play session with two fighters should still show the second fighter's damage on the right bar. This is the only file that changes, so I'll search for any other use of leftBarAnimator so none are left behind.